Several request paths misbehave. Alarm lists sent to the server have nodes that stay open and nest inside each other, and some ALARM entries describe the camera instead of the alarm. PTZ control requests never say which camera to move. Closing a multicast session can leave a stale entry behind or remove the wrong one. Calling Connect again on a server group that is already connected leaves the group unreachable, so later requests such as RequestObjectList fail. All of these should produce correct XML, target the right camera or session, and keep a reconnected group usable.

The alarm XML is the most visible problem. In one branch the loop over cameraAlarmList calls xmlHelper.BeginNode("ALARM", region2) with no EndNode. Each alarm therefore opens inside the previous one, and the single EndNode after the loop closes only the last. The fix is to close every ALARM node inside the loop. In two other places the node is closed, but it is built from camera rather than region2. The server gets one copy of the camera's attributes per alarm, and the alarm's own uid is lost. Those loops should pass region2. The camera-list branch in the other file has the same kind of bug: its CAMERA node is never closed. I'll close it after its alarms, the way the e-mail branch already does, so all the builders produce the same shape.

The multicast cleanup looks up MediaList[mediaSessionID].mediaID and uses it as the key into MulticastMediaList. OnResponse stores multicast entries under the multicast ID, though, so the lookup probably misses and the entry leaks. I'll use multicastMediaID instead. More than one session can plausibly relate to the same multicast ID, and the stored value is a session ID. I'll only remove the entry when it maps to the session being closed, so one session does not remove another's entry.

PTZ_CONTROL builds x, y and zoom attributes but never includes the camera. The method already receives cameraID. The server almost certainly needs it to know which camera to drive, so I'll add it as the uid attribute.

Connect is the subtler case. For an existing group, the current code calls Disconnect(serverGroupID) and then still calls MasterConnect on the same object. By the code's own comment, Disconnect removes the group from _serverGroupList and detaches Event and Response. The reconnected object then works on the wire, but requests that look up the group in the list cannot find it, and its responses reach no one. One option is to re-add the old object and re-attach its handlers. Disconnect also disposes the group's timer, though, so reviving the old object means knowing every piece of state Disconnect tears down. Building a fresh ServerGroup avoids that. After any Disconnect I'll create a new group, subscribe all four callbacks (Event, Response, Video, Audio), add it to the list and connect it. That also removes the duplicated setup between the two branches.

One edge case: Video and Audio are not mentioned as detached by Disconnect. The old object may still hold those subscriptions, so I should check that Disconnect either clears them or stops the object raising media callbacks. Otherwise stale frames could arrive alongside the new group's. Find returns the first match by ServerGroupID. If the list ever held duplicates, only the first would be disconnected. Replacing rather than reusing keeps a single entry per ID as long as Disconnect really removes the old one.

For tests, the most important one reconnects group 80 while it is already connected. It should wait for a fresh Authenticate_OK, call RequestObjectList, and wait for a new ObjectList_OK. Then it should check that GetAllCameras returns the expected uids (11 and 12). Counting prior responses keeps the waits from matching the first connection. The XML fixes deserve tests that inspect the generated document: sibling ALARM nodes under a closed CAMERA, and alarm uids rather than the camera's. Multicast tests should show that closing one session leaves another session's entry in place.